When a PLC reconnect runs while another thread re-initialises the same PLC index, `InitPlcClinet` can open a different client than the one it just created. That leaves one connection unopened and can lead to errors or misleading "connected" logs. Each initialisation should open exactly the client it built.

Right now `InitPlcClinet` builds the `Plc` inside `lock (_plcs)` and stores it in `_plcs[param.PlcIndex]`. After leaving the lock, it reads the dictionary entry again to call `Open()`. If a second call for the same index runs in between, the first call opens the second call's client. Its own client never gets opened. The dictionary read itself also happens outside the lock while other threads may be writing.

I'll create the `Plc` in a local variable before taking the lock, store that same instance under the lock, and call `Open()` on the local variable. Building it outside the lock also keeps `Enum.Parse` off the critical section. A bad `param.Cup` still throws, but now before anything is stored, so `_plcParams` is no longer touched in that case. I'm leaving `Open()` outside the lock so a slow connect doesn't block other indices.

A test should run two concurrent inits on one index and check that each call opens the instance it created.